PinPulse.PulsePin no longer fits the updated FPGA9001 GPIO API because the source-mode values it uses have been renamed or dropped. The pulse should still drive the pin low, then high, then low from software, so tasks that rely on it keep working.

PulsePin currently calls gpio.pin_Configure three times with FPGA9001_GPIO_SOURCE_UNLOCKED, LOCKED, UNLOCKED. Those names belong to the old fpga9001_GpioSourceModes_e. The new API's source modes describe what the pin does, such as FPGA9001_GPIO_SOURCE_MODE_INPUT and FPGA9001_GPIO_SOURCE_MODE_OUTPUT_CONSTANT_ZERO/ONE. The old names have no clear meaning here, so I state the pulse directly as zero, one, zero. The two-argument pin_Configure(pin, sourceMode) form is kept as an extension over the structure-based call. It sets software mode and picks the direction by comparing against FPGA9001_GPIO_SOURCE_MODE_INPUT_GAIN_INDEX_DATA. It sets dataOut to SET only for CONSTANT_ONE and to CLEAR otherwise.

I could build an fpga9001_GpioPinCfg_t here myself. Reusing the shared two-argument form keeps this call consistent with the GPIO model code that is being migrated the same way. One edge case: the pin ends up configured as an output held low rather than released, so callers that expect an input afterwards still need a look. The constant-zero mode also only counts as an output if it sorts after the INPUT_GAIN_INDEX_DATA value in the enum, which I should confirm. A test with a fake Ifpga9001_gpio should record three software-mode output configurations on the same pin, with dataOut CLEAR, then SET, then CLEAR.